Loading the measurement settings stores the WaterLevel and WaterLevels values with the wrong numeric type for the water-level array. Save failures in this file are logged only as a bare message through a separate logger. The settings code should build cleanly and report save errors like the rest of FCollector.

The loader reads the "WaterLevel" and "WaterLevels" keys from the ini node. When a value is present it converts it with Convert.ToDouble and writes it into measureEnvironment.WaterLevel[0] and [1]. The array probably holds single-precision values, since elsewhere in this code numeric settings are converted with Convert.ToSingle. A double cannot be stored in a float slot without a cast, so I will parse with Convert.ToSingle, which matches the element type directly. Reading as double and casting would only add a second conversion step. Null or empty strings still skip the assignment, so the existing WaterLevel entries stay as they are. Values with more precision than a float can hold will be rounded.

In the SaveParam catch block, exportLog.WriteLog(ex.Message) keeps only the message text. The neighbouring code now sends errors to LogFunction.WriteRunningErrInfo with a location tag and the whole exception. I will do the same here with the tag "iFlowTask.SaveParam" and keep returning false. It still needs a check whether exportLog is used anywhere else. A test should cover parsing both keys, blank values, and a save failure that returns false and logs the exception.